The price-action engine is full of casts that do nothing. The volume profile, the current initial balance and the current high/low pivots are wrapped in explicit casts to their own concrete types at every use, and the same pattern appears in other engines and services. The casts make simple assignments and null-guarded calls hard to read and suggest, wrongly, that these fields hold some looser type. I want the code to read as plain member access on correctly typed fields, with behaviour exactly as it is now: same resets, same session handling, same statistics toggling.

Today the engine holds a volume profile, a current initial balance and two current pivots. Every use goes through a cast to its concrete type. `Volumes` returns `(VolumeProfile)volumeProfile`. Teardown passes a cast profile to `Disposer.FreeObject<VolumeProfile>`. Setup calls `AddStatistics` and subscribes `Recalculated` through the cast. The clear path, the session start that sets `StartTime`, and the close-of-session toggle of `CanCalculateStatistics` all cast the same way. `currentIb.Done` and `currentPivotL/H.Created` are likewise reached through `(InitialBalance)` and `(Pivot)`. The profile is created as `profile` and assigned straight to `this.volumeProfile`, and the public properties already expose these concrete types. So the fields are probably already declared as `VolumeProfile`, `InitialBalance` and `Pivot`, which makes each cast an identity conversion. I'll confirm the declarations before relying on that.

If the static type already matches, a direct cast and an `as` cast have the same runtime effect: neither throws nor changes the value. Removing them changes no behaviour. I'm not redesigning anything here, so I won't touch the `!= null` guards, the order of operations, or the explicit generic argument on `Disposer.FreeObject<VolumeProfile>`. The close-of-session block also stays as it is. It sets `CanCalculateStatistics` to true and then back to `UpdateProfileOnTick`, and the comment says that forces one recalculation at session close. I only drop the cast in front of each assignment.

I considered keeping the casts and only touching the public properties, but that leaves the misleading signal in every other method. The alternative of retyping fields as interfaces or bases would go the other way and add casts. Stripping the redundant conversions at each use is the smallest change that matches what the types already are. If any field turns out to be declared looser than the cast target, the compiler will reject the member access. That is the check I want, and I'd fix the declaration rather than restore a cast.

The same pattern appears elsewhere, so I'll sweep it consistently. The price-action `ActiveIb` getter returns `(InitialBalance)currentIb`, and another method uses `currentIb as InitialBalance` before a null check. The market-profile engine has `as TpoSlot` and `as Session` on its slot and session fields, including in `Disposer.FreeObject` calls and `AddTick`. The VWAP engine casts `Bars` to `EngineBars` and an indexed bar to `Tick`, which needs a check that the `Bars` property and its indexer already expose those members. The custom-levels service casts `Logger.Instance` to `Logger`.

One edge case needs care. Not every cast is redundant. In the logger call that passes `(Exception)null`, that cast selects an `Error` overload, so it has to stay. I'll only remove conversions whose target equals the expression's static type. For `as` followed by a null check, the null check remains meaningful because the field itself can be null, so I'll keep it.

For testing, a clean build is the first check, since a wrongly removed cast would fail compilation. Beyond that, existing behaviour should be pinned down. Starting a fresh session should set the profile's `StartTime` to the session start and mark the previous initial balance `Done`. A new bar should set `Created` on both current pivots. In non-tick recalculation mode, session close should leave `CanCalculateStatistics` at the configured value. After the state transition, statistics should be enabled. Clear and teardown should still free and detach the profile without errors.